The public method on Interact that the player calls to begin an interaction when Z is pressed is named DoStuff, which says nothing about what it does. It should carry a name that states it starts an interaction, so callers and readers understand the Z-press flow without opening Interact.

Right now Player's update checks caninteract, a Z press and !inter.open. With no door, it sets inter.open to true, calls inter.DoStuff() and hides actionui. DoStuff only starts the Interaction coroutine with objtag. It is a vague name on the one entry point that begins an interaction. I'm renaming it to StartInteraction, which says exactly that. I'm keeping it a thin wrapper rather than exposing the coroutine or calling StartCoroutine from Player, so the coroutine and objtag stay owned by Interact.

Behaviour stays the same. inter.open is still set before the call, and actionui is still hidden after it. The comment above the Z check names the method, so it needs the new name too. Other scripts or UnityEvent bindings set in the inspector may call DoStuff by name, and those would break without a compile error, so I still need to search the project and scenes for them. A test should pin that a Z press with no door sets inter.open, starts the interaction once and hides actionui, and that a second press while open does nothing.